On the Р13014 branches sheet (Лист Л), after a branch is added and the user leaves the sheet and comes back, the chosen branch's blocks show up badly laid out. Fields such as the former-name box are clipped, so users cannot see or edit them properly. When the sheet is shown again, its blocks should appear fully laid out, the same as on any other shown tab.

The fill routine of the list control selects an item and then sets Panel.Visible to sel >= 0, because the designers keep the sheet's panel hidden until a list is shown. The blocks inside that panel were sized while it was hidden, and a block counts only its shown children. A sheet is bound before its tab shows, so at that point the blocks measure too small. When the panel appears, nothing asks them to lay out again, and parts of their text boxes stay clipped. The form does re-lay out blocks for a tab that is shown, and that happens through a width change. I'll do the same thing here. I only nudge Panel.Width by one and back, so the real width doesn't change, and the resize logic the blocks already have does the work. I'd rather not write a separate re-measure path.

The nudge must happen only when the panel goes from hidden to visible while the control itself is Visible. So I record Visible && !Panel.Visible before the assignment and act only if Panel.Visible is true afterwards. That avoids redundant layouts on ordinary refills. If the control itself isn't visible, the nudge is skipped, and I expect the form's own tab-shown relayout covers that case. That still needs a check. The test should show the window, add a branch, leave the sheet and return to it. Then it should assert that the nameOldFil text box is fully visible within its ancestors up to Panel.ClientArea, meaning the intersected height equals the box's client height.